The cashier history header labels (date, Solana, chips, status) set their white text by building a colour from four raw 1.0 component values. In the same project, a value converter spells gold as a hex string. Both are hard to read at a glance. I'd like both spots to use the framework's named colours instead, without changing how anything looks on screen.

In the cashier view, each header label gets its text colour from new Color(1d, 1d, 1d, 1d). There are four of them: lblDate, lblSolana, lblChips and lblStatus, set on columns 0 to 3 of row 0. Those four components are red, green, blue and alpha, all at 1, which is opaque white. Color.White is the same value and says so plainly, so I'll swap it in on all four labels. Their font size, alignment and grid placement stay as they are. The converter in the utility classes returns Color.FromHex("#FFD700") when given a true bool and Color.White otherwise. FFD700 should be the same as the named Color.Gold, so I'll use the named colour there too.

I'm not adding a shared constant or a style resource. A palette layer would add indirection for values the framework already names, and the aim here is only readability. The converter's false branch and its non-bool fallback stay Color.White. ConvertBack is not touched.

A test should check that the converter returns Color.Gold for true and Color.White for false and for non-bool input. It should also check that each header label's TextColor equals Color.White, so nothing visible changes. It's probably worth searching the project for other raw component or hex whites and golds too.